The dice test is awkward to keep correct. Before reloading the board from the lobby, it resets a handful of dice statics by hand, and that list can drift from the teardown that empties the board after each test. It also takes its player box from the social tests' own copy instead of the shared lobby setup. I want one source of truth for a clean board and for the player box, so the dice tests stay consistent as the game's statics change.

Right now the dice test class's Dispose clears dice_root.plate_idx_temp, zeroes dice_root.plate_count and nui_dice.cur_arrow_idx, and presumably resets the rest of the board statics. Partway through the lobby reload check, the test separately sets s_BoardSize, s_zone, s_checkpoint, buffList, cur_score, best_score and point_dice back to starting values. That list is a second copy and can drift from the teardown. I'll move Dispose's body into a static ClearBoard helper that Dispose and the mid-test reset both call. Then the lobby load starts from exactly the state a fresh test would see. I should check that the teardown sets s_zone to 1 as the inline reset did. Otherwise the reload assertions would start from a different baseline.

The player box comes from SocialJobsTests.PlayerBox, which is going away in favour of LobbyParts.PlayerBox. The new one names its OwnEquips children differently and sets the second one's index to 1, so I'll point the dice test at it. After the reload, the test should still pin s_BoardSize at 4 and the gold the tile pays out at 5300.